Right-clicking the MILLCAM grid does nothing: the context menu never appears, because the mouse-down handler isn't wired to the grid. Separately, after saving a grid file, the form remembers the last opened file's path instead of the file just saved. Right-click should show the menu, and the saved path should be the one remembered.

DataGridView1_MouseDown has the right signature and rebuilds ContextMenuStrip1 on a right button press, but it has no Handles clause. DataGridView1 is probably declared WithEvents, so the method simply never runs. The same missing wiring shows up across this partial class and in other forms: Form1_Load, the Button1 and TextBox1 handlers, and MouseWheel. So I add Handles DataGridView1.MouseDown here rather than calling AddHandler at load time, which would split the wiring style. If AddHandler already exists anywhere for these events, declarative Handles would make them fire twice, so I still need to check for that. The Clear at the top of the menu rebuild already stops items from piling up on repeated clicks.

In the save routine, the SAVE_TAB registry value is set to OpenFileDialog1.FileName even after SaveFileDialog1 returned OK. That means the remembered path is the source file, not the destination. It should be SaveFileDialog1.FileName, matching what TextBox1 shows. A test should check that right-click populates the menu exactly once per click, and that SAVE_TAB equals the chosen save path.